Uninstalling sometimes fails to stop the running NVR programs, such as NVRMedia, when other processes on the machine start and exit at the same moment. Uninstall should reliably end them, and running it again should also work, so that no program stays behind holding files.

Installer1.Uninstall probably finds the NVR programs by walking the system process list and reading each entry's name. A process can exit between the moment the list is taken and the moment its name or handle is read. When that happens the read probably throws, and the whole uninstall stops before it reaches the NVR program it was meant to kill. The same kind of race may sit behind startup in Main, which I still need to check. The fix is to treat each entry as possibly gone and skip it. That covers reading the name and also the kill itself, since the target can exit on its own in the meantime. A second or third Uninstall, after the program is already dead, must also pass quietly.

To test this, I copy a native program under the name NVRMedia and start it with a 60 second run. I then call Uninstall three times while a Churn helper keeps starting and ending short processes on a second thread. Finally I assert that the NVRMedia process exits within 5000 ms.